The zlib read-only stream's decompression code stops compiling once another type named CompressionMode becomes visible in its scope, because the bare name is ambiguous. The DeflateStream construction should refer unambiguously to the framework's decompression mode so the build succeeds again.

ZLibReadOnlyStream builds a DeflateStream in two places: once over a BytesPrependedReadOnlyStream that replays the header bytes already consumed, and once in CreateDeflate over the raw stream. Both pass the bare CompressionMode.Decompress. Another CompressionMode type is probably now reachable from this namespace or through a using, so the compiler can no longer resolve the name. I'm fully qualifying it as System.IO.Compression.CompressionMode at both call sites. I'm choosing this over a using alias or renaming the other type because it is the narrowest fix, it leaves the unrelated type alone, and it makes the intent plain right where the value is used.

Behaviour does not change: both DeflateStreams still decompress with the same leaveOpen flag. I still need to look for other files that use the bare name and may need the same fix. Existing round-trip decompression tests should be enough; the main check is that the project builds.